Game code and tests reach animation state through an extra wrapper component layered over the engine's animator. Checks such as "is this clip playing" should instead go through a single animation component used everywhere. Collapsing the two layers keeps the code simpler and the behaviour consistent.

Today `AnimatorWrapper` is added to animated objects. `Scenes.Animated` adds it, the `Jobs` test adds it to the clam egg, and `House`, `OtterHouse`, `Egg` and `Creature` fetch it in `Awake`. The state queries call `IsPlaying` on it: the `Jobs` death-cause assertions, `Game.Playing`, and the "Shrivelled" check in `Player.ClickHouse`. Meanwhile `Program.Show` reads `current` from a separate `Animator`. So the same information sits behind two component types. I want one `Animation` component that offers both `IsPlaying(state)` and `current`, and every site switches to it, with no adapter left behind.

All of these sites have to change together. If an object gets `Animation` while a reader still asks for the old type, `GetComponent` probably returns null and calls like `IsPlaying` will fail. Other call sites and the component's own definition still need a look. The existing tests should keep pinning behaviour: the Dace death clips, the egg hatching into a clam, and `Playing` on named objects.